The lobby still fetches its localized text through the old string lookup and the old lobby key enum. Much of the client is moving to one shared localization key set with a single text lookup, and the game pages are being switched over at the same time. That includes the Game 4 poker player seat, the five-card room page and the history labels that used separate game keys. Move the lobby's marquee and tips text onto the shared lookup too. The jackpot, win-big and card-type messages and the nickname-taken tip should read exactly as they do now.

Right now `LobbyManager` builds its marquee text by calling `RenteZo<LocManager>.GetInstance().GetString(...)` with members of `KEY`. The jackpot branch applies only when `gameMessage.body.gameid` is neither "6" nor "30", and it loads `KEY_MARQUEE_MSG_JACKPOT`. The win-big branch loads `KEY_MARQUEE_MSG_WINBIG` and runs only when `szParamList.Length > 2`. Both then fill `{NAME}`, `{ROOMID}` and `{MONEY}` from the first three parameters. The card-type fill-in casts a numeric `keyIndex` to `KEY` and looks that up. Each of these blocks appears twice, once in each of the two message-handling paths. The nickname-exists path passes `KEY_NICKNAME_ALREADY_EXIST` to `UITipsPage.ShowTips` with a 1f duration.

The need comes from the wider migration. Other call sites across the client now use `GetText` with `LocKey` members. Those include `KEY_GAME4_USER_GOLD_ALLIN`, `KEY_GAME4_FEE` and the `KEY_GAME6_HISTORY_*` labels that used to go through `GetGameString` and `GameLocKey`. Once everything resolves through one enum and one method, the lobby is the odd one out. It will probably stop compiling if the old `GetString`/`KEY` pair is retired, and that still needs checking in `LocManager`. `LocKey` needs an import here, which I assume is the `ClientProto` namespace, so I add that using directive at the top.

I could leave a thin `GetString(KEY)` overload in `LocManager` that forwards to the new lookup, so this file stays untouched. But that keeps two parallel key vocabularies alive, and it hides the numeric-cast problem below instead of making me face it. Swapping the calls in place keeps every branch, condition and placeholder replacement exactly as it is. Only the lookup call and the enum type change, so the risk stays contained.

The edge case I care about most is `(LocKey)keyIndex`. The card-type text relies on an integer that is computed elsewhere in these methods and then reinterpreted as an enum. That only works if the `LocKey` members for card types sit at the same numeric values the `KEY` ones did. A different value would still compile but show the wrong hand name, or whatever the lookup returns for an unknown key. Before I finish I need to compare the card-type range in `LocKey` against how `keyIndex` is derived in both copies of the code. The two named marquee keys and the nickname key are looked up by name, so they are safe as long as those members exist in `LocKey` with the same text.

Other things still need a look. Any other partial of `LobbyManager` or other lobby code that still calls `GetString(KEY...)` should be found and moved too. I also want to confirm that the localized strings behind the new keys still contain the `{NAME}`, `{ROOMID}`, `{MONEY}` and `{CARDTYPE}` placeholders, because `Replace` fails silently when a placeholder is missing. The surrounding files are doing matching renames at the same time, such as the sound calls and the event subscribe calls. None of that affects this file, but the whole set has to build together.

A test should feed a jackpot message for a game id other than "6" or "30" and a win-big message with at least three parameters through both handling paths. It should check that the final marquee string matches the current wording with the substitutions in place. It should also drive the card-type branch with each `keyIndex` value that can occur, so the enum mapping is pinned. Finally, it should trigger the nickname-exists response and check the tip text that `UITipsPage.ShowTips` receives.